Graph code that turns a point on a value line's time axis back into a clock time has nothing to call on the line, so these callers cannot produce a time today. The axis holds UTC ticks, and callers need the local time that a value stands for.

The line class exposes `Count` and reads times and values from `_view`, but it offers no way to turn an axis position back into a `DateTime`. Callers probably already follow the chain `line.Channel.FirstLog.Time.AddSeconds(value)`, as if the axis held seconds from a first log entry. The axis actually holds UTC ticks. So adding seconds to any origin would give the wrong time. I could rewrite every caller to convert ticks directly, but that touches many call sites. Instead I add a single shared origin object. `FirstLog` and `Time` return that same object, and its `AddSeconds` ignores the line. It builds `new DateTime((long)axisValue, DateTimeKind.Utc)` and calls `ToLocalTime()`.

The cast to long drops any fraction of a tick. A value outside the valid DateTime range makes the constructor throw. The result depends on the machine's time zone and daylight saving rules. I still need to check that every caller compiles against this chain, and that the axis really is in ticks wherever a caller uses it. A test should take the ticks of a known UTC instant and check that the result equals that instant converted to local time with Kind Local. It should also check that the result does not depend on which line is used.